The event handlers and the assignments property in the assignment tab editor use local names that make the code hard to read. In the add handler, a local variable has exactly the same name as the `Assignment` type. Elsewhere, assignments are called `info`, operators are called `sheduler` (misspelled, and they are not schedulers), and there are vague names like `num`, `newEdit` and `operatorPriline`. Each of these names should say what the variable holds, and be spelled the same way in every handler. Behaviour must not change at all.

The code here manages a strip of tabs. Each tab's `Tag` holds an `Assignment`. The handlers add a tab, delete one, rename it, show its operators, and open the rights form. A property gets and sets the whole list of assignments. The logic works, but the local names get in the way. In `btnAdd_Click` the new object is held in a local named `Assignment`. The very next statement then reads `Assignment.ResourceType.Operator`. The compiler accepts this because a member access on a name that is both a local and a type can bind to the type. A reader still has to stop and work out whether that means the variable or the type. I rename the local to `assignment`. After that the qualifier can only mean the type.

The rest is the same kind of fix. `btnDelete_Click`, the getter loop and the setter loop each call the tab's assignment `info`. The show-operators handler and the rename handler already call it `assignment`. So I use `assignment` everywhere, and one concept has one name. Every loop over `Operators` names its item `sheduler`, but the items are `CTIOperator` instances. I rename it to `ctiOperator`. That fixes the misleading meaning and the spelling, and it does not collide with the `Operators` property or the `CTIOperator` type. In `RenameTabs`, `num` is really the visible tab number, so it becomes `tabNumber`. The dialog in the rename handler becomes `formAssignmentName`, after its type, not `newEdit`. The flag combination in the rights handler becomes `privileges`. What `operatorPriline` was meant to say is unclear, and the value is just the combined `ResourcePrivileges` flags.

I rename the locals by hand and do not touch types or members. Everything I rename is local to one method or one loop, so nothing outside this file can depend on these names. Renaming a type or a property would reach much further, and nothing here needs that.

The real risk is scope. C# does not allow a local to have the same name as another local in an enclosing scope. So for every place that becomes `assignment`, I check that there is no outer `assignment` in the same method. That applies to the `foreach` in the getter and the one in the setter, where loop variables now share that name. In `btnDelete_Click` and `btnAdd_Click` the rename replaces the only such local. The show-operators and rights handlers already declare `assignment`, and I only rename the loop variable or the flags local there. The getter and setter each have just one loop over tabs or values, so the new name should not clash. The compiler will confirm that. I also make sure `ctiOperator` does not clash with anything in the nested `foreach` over `m_OperatorsAll`, whose item is `operatorWrapper`.

Nothing else needs to change. The comments next to these statements describe behaviour, not variable names, and they stay as they are. The casts to `Dalc.AR.Assignment` in `RenameTabs` are untouched.

There is no new behaviour to test, so the check is that the project builds and the existing flows behave exactly as before. Adding a tab should still create an unnamed operator-type assignment. Deleting one should still ask with the tab number or the name, and move its operators back into `m_OperatorsAll` before the assignment goes into `m_DeletedAssignments`. Renaming should change the name only on OK. Setting the assignments list should still match operators by ID. Any existing tests on the property's round trip and ordering should pass unchanged.